The doc comments on ResourceMsg still say the default resource type is Wood. The code actually treats ResourceType.None as the default: it is the value skipped when writing, left out of the hash, and ignored when merging. The comments should describe that behaviour correctly, so readers are not misled about which values disappear after a round trip.

The class summary and two inline comments, one in GetHashCode and one in MergeFrom, name Wood as the default Type. The code next to them checks against ResourceType.None. GetHashCode only mixes in Type when it differs from None, and MergeFrom only copies other.Type when it differs from None. So the comments are stale. Probably the enum gained a None value ahead of Wood at some point and the comments were never updated. Someone reading them would wrongly think Wood is the value that vanishes on the wire, or that merging cannot set Wood. In fact it is None that cannot be told apart from absent, and None that merging cannot reset to.

The fix is to change the wording to None in all three places. I am leaving the logic alone because it is already consistent. WriteTo is probably consistent too, but I should still glance at it and at the enum definition to confirm that None is the zero value. This is a comment-only change, so no test changes. Existing tests on hash equality and merge behaviour with None should already cover the behaviour.